The settings section of the Lista de Materiais window is out of step with the rest of the window. The new MainWindowLM part declares its config state in fields, but the config-building code keeps the loaded configuration and the link checkboxes in locals only, so other parts of the window cannot reach them to save or read them. The PDF background buttons also still call manager methods by older names. The choose-file and restore-default buttons need to keep working against the current FundoPdfManager. The settings also need to be reachable from elsewhere in the window.

Right now the PDF background card calls FundoPdfManager.DefinirFundoCustom(dlg.FileName) and uses its return value as the destination. The restore button calls RestaurarFundoPadrao. Both then refresh lblFundoAtual from DescricaoFundoAtual(). Further down, the config page loads ListaMateriaisConfigManager.Carregar() into a local cfgLM and builds a local checksVinc list for the link checkboxes. The main window part now declares _cfgLM and _checksVinc fields, probably so the save path can read the config and checkbox state. With locals only, those fields stay null.

For the background, I call SalvarCaminhoCustomizado with the chosen path. I take the destination as dlg.FileName itself, since this call is not assumed to return a copied path the way the old one did. Restore becomes ResetarParaPadrao, which matches the name PdfEstiloManager uses. I still need to check that FundoPdfManager really exposes both methods, and whether anything later in the handler depends on destino being a copied file and not the original location. The label refresh stays as it is in both handlers.

For the config I keep the locals and chain-assign them into the fields. The rest of the builder's code uses cfgLM and checksVinc unchanged, and the fields now point at the same objects. One edge case: if listing links fails inside the try, _checksVinc is still a valid list, possibly empty, not null. A test should confirm three things. Choosing a file updates the label. Restoring brings back the default description. After the page builds, _cfgLM and _checksVinc are the same instances the UI edits.